The table rule style that draws a thick rule above the header, a thin rule below it and a thick rule at the bottom (repeated when a table breaks across pages) is called "Horizontal". That name hides what it really is: booktabs-style rules. Please rename the option to `Booktabs` so documents and users pick the right style by name.

Right now, in the PDF table layout, `TableRules.Horizontal` picks the three-rule look. `HeaderRules` draws a thick rule at `y`, then the header rows, then a thin rule under them if `headerRows > 0`. At a page break, and again after the last row, a thick rule closes the table. `Grid` puts a thin rule at those same two places. Nothing is wrong with how it draws; the name is just poor. "Horizontal" suggests rules between every row, when the style is really the booktabs convention. So I am renaming the enum member to `Booktabs` and keeping every drawing decision the same, including the thick/thin widths and the Grid branches.

In this writer that means four comparisons. The enum declaration also changes, and probably any parser or markup that maps a user-facing keyword to it. I still need to check whether old documents that say "horizontal" should keep working. A test should render a table that breaks across a page with header rows under `Booktabs` and confirm that the thick and thin rules appear in the same places as before: top, under the header, at the break, and at the end.